The formula nodes no longer build against the reworked formula enums. Operand and result types are now their own operand-type enum, separate from the column base type, and the node-type and function codes have new names. This node and its siblings need to compile again. Written formulas must still read back as the same node, and evaluated operands must still carry the target column's type.

This node writes its type code and then ColumnType and fixed-width Id slots, with null Ids written as s_zeroId. Its comment says the layout must stay in step with CreateNode. When it evaluates, it sets the operand type straight from targetColumn.DataType.BaseType. When it augments a formula, it builds a "{0}@trk{1:D3}" column name with a pre-incremented TrackCount and passes columnType to AddTrackFormula. The enums behind all of this have changed. OperandType now takes a FormulaOperandType, AddTrackFormula still wants a BaseType, and FormulaColumnNode no longer exists as a node-type name. The sibling nodes show the pattern: DataColumnNode becomes ColumnRef, ColumnIdNode becomes ColumnId, and explicit casts go between BaseType and FormulaOperandType.

I'll write ForeignKeyColumnRef as this node's code and cast in both directions. I'm not rewriting AddTrackFormula to take the operand enum, because other callers share it and casting matches the rest of the set. The casts only hold if the two enums share numeric values, and that still needs a look. I also need to confirm that ForeignKeyColumnRef is the code the reader dispatches to this node's CreateNode. The comment still names the old code, so it should be corrected. A test should round-trip Write and CreateNode, including a null Id, and check that DataEvaluate pushes the column's base type as the operand type.